The Application Settings screen is out of step with the shared status and action vocabulary the other settings screens now use, such as Business Details. Its buttons also send the wrong actions: Close asks for a Delete, and Save and Close asks for New. The screen should open the same way as Business Details. Close should close it, and Save and Close should save and then close. The save result should report success or failure for a new or edited record using the same status names as the rest of the program, so the main window treats both settings screens alike.

Right now the screen's ActionType property always returns UIControlFactory.ActionType.Edit and ignores assignments. OnChangeInformationMode clears and reloads the pick lists for Mode.Add and Mode.Edit. OnSaveDetails starts from ModeActionStatus.Unspecified and sets AddSuccessful/EditSuccessful or AddFailed/EditFailed depending on the mode. The Business Details screen, which is being moved onto Mode.New and the ModeActionStatus values None, SavedSuccessfully and ModifiedSuccessfully, reports ActionType.None. The shared enums are probably being consolidated on these names, so this screen has to use the same ones or the two screens will speak different languages to the caller.

The button handlers look like plain wiring mistakes. btnClose_Click raises ActionType.Delete, and btnSaveAndClose_Click sets status = 1 and then raises ActionType.New. Whoever handles OnDoActionType would delete or start a new record instead of closing. I'll point them at ActionType.Close and ActionType.SaveAndClose, which is what the button names promise. I still need to check that the handler on the other side reacts to those two values.

For ActionType I'll return None and keep the empty setter, which matches what Business Details reports. I could keep Edit, but the screen isn't an edit action in the factory's sense, and the sibling screen already settled on None. Business Details writes None into base.ActionType in its setter. I'll leave this screen's setter ignoring assignments rather than copy that, because nothing here relies on the base value. The mapping in OnSaveDetails becomes New → SavedSuccessfully and SaveFailed, Edit → ModifiedSuccessfully and ModificationFailed, starting from None. I'll update the doc comments to the new names too. The using for EvmeNia.Common.Utilities.Forms is probably no longer needed here, and I'll drop it if the build agrees. The factory also needs cases for ControlType.ApplicationSetting and BusinessDetails so the main window can build these screens at all.

There are edge cases in OnSaveDetails to keep. A save only runs when tables is non-null and non-empty, m_DataTableIndex is greater than zero, and tables.Length - 1 <= m_DataTableIndex. Otherwise the status stays None. After a successful save in a mode other than New or Edit, the status also stays None, but RestApplicationSettings still runs because it is tied only to the absence of an exception. On failure the exception goes to CommonUtilities.WriteLog and is not rethrown. None of this logic changes; only the enum values it produces do.

I also need to look elsewhere: any caller that compares against the old status names or handles Delete/New coming from this screen. The tip-screen flag check at startup is also being flipped from "False" to "True". That isn't this file, but it affects what a test run sees on startup.

A test should build the screen the way the main window does, through the control factory with ControlType.ApplicationSetting, in both Mode.New and Mode.Edit. It should check that ActionType reads None even after an assignment. It should check that clicking Close raises Close and Save and Close raises SaveAndClose. It should check that a save with empty or missing tables returns None. It should check that a successful save in New returns SavedSuccessfully and in Edit returns ModifiedSuccessfully. Failure paths should yield SaveFailed or ModificationFailed and write to the error log instead of throwing.